The deserialization paths for RDL page report elements still hand surrogate serializers a plain XmlReader, even though the serializers now expect the namespace-mapping reader type. This mismatch stops the build or forces casts. Make deserialization pass the proper reader type so serializers receive it directly.

Both Deserialize paths in this file wrap the incoming stream in a NamespaceMappingXmlReader, but they store it in a variable typed as XmlReader. One is the plain form and the other uses a `using` declaration. Elsewhere the serializer hierarchy is moving off ElementSerializer and XmlElementReader onto ReportElementSerializer, whose ReadItemContent2 takes a NamespaceMappingXmlReader. Callers such as the Action and Style reads no longer cast to XmlReader when calling surrogate.Read. So surrogate.Read probably now takes the mapping reader, and the XmlReader-typed local no longer matches.

The smallest fix is to declare both locals as NamespaceMappingXmlReader, with no cast at the call. The object built stays the same, and so do the MoveToContent, ReadStartElement and Read calls. The `using` keeps disposing the reader. Adding a cast or a wrapper overload of Read would keep the old type alive and hide the mismatch. I still need to check that nothing later in the first method relies on XmlReader-only members that the mapping reader hides. A round-trip test should deserialize a small RDL stream through both paths and check that the right surrogate output comes back.